In GuildPage, the array holding the translated tab labels for the guild top bar is named `str`. The name says nothing about what it holds, and it sits next to the parallel `page` and `list` arrays, so readers struggle to follow it. Rename it to describe the tab labels, with no change in behaviour.

Right now the page builds three parallel collections before calling UIGeneralTopTitle.ShowTop. The first is a string array of two translated labels (5060007 and 5060004), called `str`. The second is the page identifiers "SearchGuild" and "CreateNewGuild". The third is the callbacks ShowRecommendPage and OnBuildBtnClick. The comment above the call says tab 0 and tab 1 line up across these arrays by index, but `str` gives no hint that it is the set of tab captions. That makes the alignment harder to check. I'll rename it to `tabNames` and update both the ShowTop argument and the comment that lists the three arrays in order, so they don't drift apart.

I'm only renaming this one local. Renaming `page` or `list` too would be reasonable, but I'll keep this change small. The variable is local to this method, so nothing else in the project refers to it. The arguments, their order, the tab count of 2 and the initial OnTopBtnClick(0) all stay the same, so no new test is needed. It just has to compile and the tabs should look and act as before.